Wherever fragment reading applies a stored profile designation from the source attributes, it calls a profile method named only `E`. That appears ten times in this file: for the reference profile, the two pair profiles and the two extra profiles, each in two places. A reader cannot tell from the name what the call does. The profile type should offer this operation under a name that says it sets the profile's designation, and every caller should use that name. Behaviour must not change: the same values are applied under the same conditions.

Today the file reads fragment attributes in two places, one working on `source` and one on `fragment`. Both follow the same pattern. If `AttributeReader.a(..., StringTable.xx(), true)` reports that an attribute is present, the code reads it with `AttributeReader.b` and passes the value to `E` on a profile. Five profiles are handled this way: `GetReferenceProfile`, `GetFirstPairProfile`, `GetSecondPairProfile`, `GetFirstExtraProfile` and `GetSecondExtraProfile`. The four pair and extra profiles are also gated on `HasFirstPairPart()`, `HasSecondPairPart()`, `HasFirstExtraPart()`, `HasSecondExtraPart()` and a null check on the profile. The reference profile has no null check at these call sites, and any check done by the code around them still needs a look.

The only problem is readability. `E` says nothing, so anyone maintaining this code has to open the profile class to learn that the call stores the designation string. The fix is to give that method a descriptive name, `SetDesignation`, on the profile type and update the callers.

I could add `SetDesignation` as a wrapper and keep `E`. That would leave two names for one operation and invite the opaque one to keep spreading, so I prefer a straight rename. Because it is a rename, every other caller of `E` on that profile type in the project must change in the same step or the build breaks. Other files are part of this work, and I will find those callers with the compiler or a usage search.

I should check the following before renaming:
- whether `E` is overloaded on that type, or is an override or interface implementation, in which case the base declaration and any other implementers need the same rename;
- whether anything reaches it by reflection or by a string name, since that would fail at runtime rather than at compile time;
- whether other types in the hierarchy also define an `E` that means something different, so that I don't rename the wrong one.

The `StringTable` keys and the `AttributeReader` calls stay exactly as they are. None of the conditions change, including the `true` argument to `AttributeReader.a`.

Since nothing should change in behaviour, the tests should confirm that fragments read with each of these attributes present still end up with the same designation on each of the five profiles, in both reading paths. They should also confirm that a missing attribute, or a missing pair or extra part, leaves the profile untouched.